The ball's jump permission is reset at the end of every Update. On frames that have no physics step, OnCollisionStay does not run, so a ball resting on a platform can be treated as airborne and lose its jump. Jumping should depend only on whether the ball touched a platform during the last physics step, whatever the frame rate.

Right now BallController sets isFalling = true at the end of Update and expects OnCollisionStay to clear it again. That only works if every rendered frame is followed by a physics step. When frames outnumber physics steps, a second Update runs with no collision callback in between, and a grounded ball has its jump refused. The physics step is the right place for the reset, so I'm moving it into a new public virtual FixedUpdate, which runs before OnCollisionStay. Update is then left with reading input and applying the jump.

The jump test has to pin down the failing case. It runs FixedUpdate, then OnCollisionStay, then an Update with no key pressed to stand for a frame with no physics step. After that, Update with W must still give velocity.y of 5. A later FixedUpdate with no contact, followed by Update, must leave velocity.y at 0. Level01 drives the ball by hand, so it also needs a roll.FixedUpdate call. Other tests that call Update directly probably need the same check.